Sending the boletos by e-mail from FrmGeraBoleto fails when the program runs under Mono on Linux. The slip PDFs for a document are never found, so nothing is attached. The folder and name prefix are worked out from the last slip's path, and that lookup assumes Windows paths and upper-case extensions. The same document's PDFs should be attached on Linux as they already are on Windows.

The code takes Nome_Arquivo, the last slip's path, and splits it at LastIndexOf("\"). On Linux that character is not a separator, so LastIndexOf returns -1. Caminho then becomes an empty string, which Directory.GetFiles probably rejects, and Nome keeps the whole path, so the prefix before the first dash includes the folder. I will split at IO.Path.DirectorySeparatorChar instead. On Windows that character is '\', so behaviour there stays the same. I am keeping the existing Substring form rather than switching to Path.GetDirectoryName, because Caminho keeps its trailing separator exactly as the comment describes. The second problem is the mask: "*.PDF" is matched case-sensitively on Linux, and the slips are written with a lower-case ".pdf" extension. I will make the mask lower case. Windows matches case-insensitively, so nothing changes there. On Linux, a file with an upper-case ".PDF" would now be missed. The Contains filter on the prefix already lower-cases both sides, so it needs no change.

A test should create a temporary folder holding 4321-1 and 4321-2 slips plus an unrelated 9999-1 slip, all ending in ".pdf". It should then send the e-mail and check that only the two 4321 files are attached. The loose Contains match ("51234" also matches "1234") is left as it is. I will update the comments to mention the folder separator and the lower-case mask.